Across the Otto marketplace plugin, many local variables, fields and methods have names that are vague or misleading, such as model2, produt, skippedChildren and GetDueForStatusRetryAsync. Rename them so each name says what it holds or does. Behaviour must stay the same, so maintainers can read the code without misunderstanding it.

In the OttoProductController action that queues products, the code sets ViewBag.ResultText and ViewBag.Errors. It then builds a fresh AddProductSearchModel for the AccountId and calls SetPopupGridPageSize. It fills AvailableCategories through _baseAdminModelFactory and returns the AddProductPopup view. That new model is named model2, which says nothing except that it is not the incoming model. The clear name is searchModel. The action itself does not change: same type, same AccountId, same category preparation, same view path. Only the local name is different.

This rename is one part of a wider naming cleanup in the plugin. Other renames include the query variable produt, the semaphore fields, and GetProductKey's parameter other. Some public service methods are renamed too, including GetDueForStatusRetryAsync, HasOttoProductForProductAsync and InsertOttoCategoryMapAsync, so every caller of those has to be updated to compile. No logic changes, so no new test is needed. The existing tests only need to build and pass, and a quick manual check that the popup still reopens with categories listed is enough.